On the grill screen the action log (for example "Sold Sausage I. It was Ok") is not visible: the full-screen background and title textures end up on top of it, so the player cannot follow what just happened. The log should appear over the grill panel's background and title, as the business panel's log already appears over its own. Separately, the list of queued customers built during the update can take one customer more than the three intended. It should hold at most three, so the queue stays in step with who is actually queuing.

In the grill component's Draw, the action log is rendered first, inside a try/catch that gives up on the rest of the log for that frame if reading it throws, for example before SetGameSystem. Only after that come two sprite passes: texGrillUIMain and then texGrillUIText, each stretched over the whole back buffer. Because those passes come later and cover every pixel, they paint over whatever text the log wrote. The fix is to reorder the passes. Background first, then the title text, then the log. I keep the try/catch and its comment as they are, just moved after the two passes, and I note in the comment that the log goes on top. Putting the log behind the textures with some depth setting would be more fragile than drawing in the order the layers should stack. The SaveState passes probably still leave device state alone for the 3D drawing that follows, because they are not changed, only their order.

In the customer loop, customers whose Id matches cusid are added to cusInQue. The guard breaks only when the count is greater than 3, so a fourth customer still gets in. It should break once the count reaches 3, so the comparison becomes >=. That probably matters because the queue list and each customer's Queing flag can drift apart when there is one extra entry, and then the head of the queue may leave early.

The tests should pin both behaviours. In every frame where "Sold Sausage I" appears, it should come after a UIMainText texture draw. On a hot day with a slow first customer, the Queing customers should always match the queue list, and each head should stay at least 625 frames.